When a claimed bird gift dialog closes, a reward counter still flies up as if coins were granted, which misleads players. Claimed elixir gifts also show the wrong picture. Birds should behave like items and show no counter, and elixirs should display their own sprite.

In ClaimedGiftDialog, the bird branch sets type to 1, the same value coins use. Per its own comment, that means closing a bird gift still flies a counter, so it looks like a coin reward. The comment on the new value says AnimateMoney skips the counter when type is -1, as it does for items, so birds should use -1 too. I shouldn't invent a separate bird type, because the only behaviour I need is "no counter", and -1 already gives that. I still need to check that nothing else downstream reads type 1 to mean bird.

The elixir branch calls SetTexture with feathTex. Going by the existing comment, SetTexture only loads by name when the texture passed in is null, so a set feathTex hides the elixir image. Passing null makes it load GetElixirImage by name. The elixir type stays 4. A test should check that bird gifts show no counter and elixir gifts show the elixir sprite even when feathTex is set.